The key-press filters on several text boxes in the form compare the typed character against the bare number 8 to recognise Backspace, with comments explaining what 8 means. This is hard to read and easy to get wrong. The checks should name the Backspace key directly, so the intent is obvious without a comment. Which keys each box accepts must stay exactly the same.

Right now ParcalamaDegeriTextBox_KeyPress and the digit-only handler below it decide whether to pass Backspace by testing e.KeyChar != 8. The second handler also uses the same literal in its seven-character length check so Backspace still gets through when the box is full. The code works, but the magic number depends on a trailing comment to make sense, and one of those comments even spells out "8 = Backspace". I'll compare against (char)Keys.Back. It is the same value, so behaviour doesn't change, and the name says what is meant. I could also write '\b', but Keys.Back fits the WinForms style better and reads the same as the intent.

I'll update all three places where the literal appears so they match, and clean up the comments that only explained the number. The odd double-negated condition in the first handler, and the way it treats ',', stay as they are, since this is only about readability. A test should confirm that Backspace is still accepted in both boxes, including when the second box already holds seven characters, and that digits and other characters are filtered just as before.